On the Pay-in own account page, a company with no open own DP account gets an empty source-account list, and clicking Show then fails instead of answering. Show should report that there is nothing, the same way it does for an account with nothing to pay in.

BtnScreen_Click reads ddlSourceAc.SelectedItem.Value. When no own account is open, the list has no items, so SelectedItem is null and the click throws. Reading SelectedValue instead gives an empty string. Split('~') on that yields one empty element, so Procedure is called with "". It should probably find no rows and fall through to the page's usual "nothing here" result. I could guard the empty list with its own alert, but that adds a separate path. Letting the existing flow run with an empty value keeps one answer for "nothing found." I'm also wrapping the connection in the submit routine in a using block, so it is closed even if the procedure call throws.

The test closes accounts 1 and 2 by setting DPAccounts_IsClosed to 'C' and opens the page. It restores them to 'O' in a finally block, so other tests are unaffected. It asserts that the form has no ddlSourceAc field, which means the list rendered empty. It then posts BtnScreen and expects RecordDisplay('1'), the same marker the earlier Show("2~[Own]") check sees.